F# code that consumes HostPort does not see it as an F# record. Pattern matching on its fields, record-style reflection through FSharp.Reflection, and the F# compiler's record handling all fail. The type should expose record metadata with hostname and port as its fields, in that order.

HostPort is a sealed C# class nested in EndPoint. It stores its data in the host and portNumber fields and exposes them through the hostname and port read-only properties. It already implements the equality and comparison interfaces an F# record would have: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The only thing missing is the CompilationMapping metadata that F# tooling reads to decide whether a type is a record. Without it, FSharpType.IsRecord returns false, and F# treats HostPort as an ordinary class. I don't want to rewrite the type in F# or add a wrapper, because the interfaces are already there and only the attributes are absent.

I'll mark the class with SourceConstructFlags.RecordType. I'll mark hostname as Field 0 and port as Field 1, since FSharpValue.GetRecordFields depends on those indices for field order. Behaviour and validation stay the same. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns hostname and then port. FSharpValue.MakeRecord probably also needs a matching constructor, and that still needs checking.